The service's AI privacy guard messages for a camera (turn operation ON or OFF) currently have nowhere to record the new state. Switching a camera's privacy guard on or off should persist on that camera in the equipment settings, so the state survives and is reported correctly.

The Camera logic class reads camera data out of the equipment settings, and some lookups such as GetAllocID are not kept by the settings store at all. The service needs to handle privacy-guard-on and privacy-guard-off messages by calling into Camera with a camera id and a state value: 2 for ON, 1 for OFF, and 0 meaning not supported. Nothing in Camera writes AIPrivacyGuard back yet. Cameras live inside EquipmentModel.CameraList, so I walk EquipmentSetting.All(), find the CameraModel whose CameraId matches, set AIPrivacyGuard, and put the whole owning equipment back under EquipmentSetting.Key. The settings store keeps equipment as one unit, which is probably why the camera can't be saved on its own.

I stop at the first match. An unknown camera id is silently ignored, which seems acceptable for a fire-and-forget message handler. A test should check that the value persists on the right camera only, and that other cameras on the same equipment are untouched.